The page files under YourSiteExplorer.Pages, starting with the enterprise page, carry many using directives that nothing in them needs. Some of these unused namespaces also bring in types with the same simple names as ones the pages do use, such as a browse dialog, IconPaint and RefreshEventArgs. That makes it unclear which type is meant. The pages should import only what they use and name ambiguous types clearly, with no change in behaviour.

In the enterprise page I am removing the imports of jaltaRen.CustomControls.Utility and of YourSiteExplorer.ObjectModel's BusinessObjects, Control and Util namespaces, since the page does not appear to use them. Some of the remaining namespaces probably still expose a type called BrowseEntityCollectionDialog. So I name the field type and the constructor call in the using block as Dialogs.BrowseEntityCollectionDialog to pin them to YourSiteExplorer.Dialogs. The block already says the field holds the dialog only for the lifetime of the using block, and that stays as it is. The other option would be a using alias, but qualifying at the two places where the dialog is used is clearer and keeps the directive list simple.

The same cleanup applies to the other page files. In CategoryPageBase I fully qualify IconPaint as Syncfusion.Windows.Forms.IconPaint and qualify the RefreshEventArgs parameter of DataSource_Refreshed as YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. That is where the type is resolved from now, so overrides in derived pages should still match, though I will check that they compile. There is a risk that an import I remove is still needed by an extension method or by designer code that the file does not reference by name. A full build of the solution is the real check, along with a quick run of the enterprise page's warning-reasons dialog. No behaviour changes, so no new unit test is needed.